Stopping a Canon video recording fails or hangs when the recording was not started through our own begin-recording path, for example from the camera body itself. Stopping should still succeed and return the downloaded video, so recordings started on the camera are not lost.

Right now the stop method throws if recording is not active, then calls Camera.StopRecordingVideo and awaits _activeCommand!.WaitFinishAsync. The comment assumes the status check only passes after BeginRecordingVideo has set the command. That assumption breaks when recording starts elsewhere. Then _activeCommand is null, so the null-forgiving access throws. Or it still holds an earlier, already-finished command, so the await returns that stale result instead of the new video.

My fix is to make sure a fresh RecordVideoCommand exists before telling the camera to stop, so that CameraOnDownloadReady has something to complete. It must be created before StopRecordingVideo, because the download event could arrive quickly. I still need to check that CameraOnDownloadReady completes whatever _activeCommand currently holds, rather than a captured reference. Tests should cover stopping with a null command, with a finished command, and the normal path, where the existing unfinished command must be kept and not replaced.